The texture catalog's accessors have opaque names like B, cI, bf and aM, so UI code that fetches icons and coin art is hard to read and easy to get wrong. Callers should use descriptive accessor names instead, with the same textures and behaviour as today.

In this file, DrawPassiveIcon fetches the passive card's icon through textures.B(card.IconKey), and the offer prize drawing gets the coin texture through textures.cI(). Both names say nothing about what they return. The catalog accessors are being renamed, probably across the whole project: B becomes LoadTexture, cI becomes GetTile62, and there are others such as bf becoming GetTextureLookup. So every call site has to follow the new names, or the build breaks. Here I only swap the two calls. The null checks stay as they are: the fallback icon when the icon is null and the skip when the coins texture is null.

I am not adding wrappers that keep the old names. That would leave two names for the same thing. This is a pure rename with no change in behaviour. After the rename I still need to check that nothing refers to the old names anywhere. A build that compiles cleanly is the main test. Beyond that, passive icons and coin prizes should render the same as before.